Several places launch sibling executables, such as the control panel and the document editor launcher, by concatenating a hard-coded backslash onto the assembly's directory. This ties path building to Windows separators and breaks if the directory already ends in a separator. Paths should be built portably and consistently everywhere.

Right now `ControlPanel` and `LaunchEditorAsAutonomousProcess` build their target paths by taking `Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)` and appending a string that starts with "\\". That assumes the separator is a backslash and that the directory never ends with one. A drive root would give a doubled separator. The same pattern appears in the document preview presenter, the document editor's control-panel launch, and the tray icon, where `executablePath` gets `@"\Calbelia.Pen.ControlPanel.exe"` appended. I'll fix all of them together so they stay consistent.

`Path.Combine` handles the separator and a trailing one, so I'll use it at each site. I'll keep the file names unchanged and drop the leading backslash, because `Path.Combine` would treat a rooted second argument as absolute and discard the directory. The try/catch handling stays as it is. A test should check that the combined path for a normal directory, and for one ending in a separator, resolves to the executable next to the assembly.